Information notices in this forms code still appear as plain Windows message boxes, while the rest of the application is moving to its own task-dialog style. The "not available in this edition" notice and general hints should use that shared dialog, so users see one consistent look.

Right now NichtVerfuegbar and Hinweis both call MessageBox.Show with the form as owner, an OK button and the Information icon. NichtVerfuegbar puts the function name in the caption and wraps it in «» in the text. Hinweis passes Titel and Text straight through. Other places in the project are switching the same kind of calls to ShowTaskDialog: the FFH-Monitoring view, frmEditOrt, the update check, the log and info windows, and the export warning. These two helpers are the shared path for this form's notices, so changing them moves every caller over in one place.

The only thing to watch is argument order. ShowTaskDialog takes the owner, then the title, then the text, then a Microsoft.Samples.TaskDialogIcon. MessageBox.Show puts the text before the caption, so I have to swap them. Neither helper returns a result, so the default buttons are enough. A quick check should confirm the caption and text land in the right slots and that the owner is still Me.